The binary-expression node that resolves object dictionaries carries dead code. In two places it reads "TargetProperty" and "ElementAccess" from the source dictionary into locals that nothing uses, and "TargetProperty" is read a second time right after. The source-dictionary override also stores its result in a temporary only to return it. This clutter makes the resolution logic harder to follow and can trigger unused-variable warnings. I want it tidied up with no change in behaviour.

In the array-indirect dictionary method, `source1` and `source2` are read from `objectDictionary`, and `value` reads "TargetProperty" again. The method that chooses `baseDictionary`, depending on whether the identifier starts with "@", does the same thing. As far as these methods go, only `value` is read later. `source1` duplicates it exactly, and `source2` pulls "ElementAccess" and is never referenced. `GetValue` with a fallback list looks like a plain lookup, so dropping the two calls should not change any state, though I'll check that the extension has no side effects. The override that picks between `ExpressionHelper.GetLuaDictionaryforBindSource` and `GetArrayIndirectSourceDictionary` based on `BindingHelper.IsArrayIndirect` assigns to a local and returns it straight away.

I could have renamed `value` to something clearer or merged the duplicated lookup blocks in the two methods into a helper. I'm keeping this to pure removal. Those methods go on to branch on identifier nodes in ways I'd rather not disturb, and a minimal change is easy to check for being behaviour-neutral. The override just returns the conditional expression directly. The ternary stays the same, with the non-array-indirect binding path first.

Nothing else should need to change, but I'll search the file and project for any later use of `source1` or `source2` in those scopes before deleting them. For tests, the existing coverage of both paths should keep passing. That means array-indirect expressions resolving through the child-based dictionary, and the "@"-prefixed and plain identifiers in the base-dictionary method. Asserting the same ObjectType, ObjectName and TargetProperty results for a representative expression of each kind would pin down that nothing shifted.